In the part-expiry logic of mainInstantiateScript, each body part (Head, LeftElbow, LeftFoot, and so on through Waist) is pushed far along x once its timer runs out. Every one of those blocks copies the part's position into a local variable named "poo". The name tells a reader nothing, and it looks unprofessional in code other people read or review. The local should be renamed to say what it holds, the part's position. Behaviour must stay exactly as it is now: same push distance, and PL decremented once per part.

When Time.time passes a part's timer (headT, leftElbowT, waistT and the rest), the block for that part declares pushAwayT as 5000. It then copies the part's transform.position into a local, sets that local's x to pushAwayT, and assigns it back to the transform. After that, if the timer is still positive, it decrements PL and zeroes the timer, so each part counts only once. The comment says parts are moved aside rather than destroyed. The logic is fine. The trouble is the local's name, "poo". It says nothing about the value it holds, and it is a crude word sitting in code that others read.

The copy-modify-assign shape is needed. transform.position is a struct property, so writing position.x directly on the transform is not allowed. The local has to stay. Only its name changes. I'll call it "position", since it holds exactly the transform's position. No field named position appears in the visible parts of this class. Even if one existed, a local would just shadow it inside each if-block. The code would still compile, but I'd like to check the rest of the class for any such member so the name isn't confusing.

The code suggests a bigger cleanup. The fifteen blocks are nearly identical and could become one helper that takes the GameObject and a timer. I'm not doing that now. It would mean changing how timers such as headT are written back, because they are reset to 0 inside each block, so they would need passing by ref or an array of parts. That turns a naming fix into a real refactor with its own risk. The odd indentation and the repeated pushAwayT declaration in every block are also left alone. The goal is a rename with zero behavioural change.

Each block has its own scope, so each "var position" is separate, just as each "var poo" was. The rename can't make two declarations collide within one scope. I have to change all three uses in every block: the declaration, the x assignment, and the write-back. If one "poo" is missed, the compiler fails right away, so a half-done rename can't slip through quietly. I'll search the file afterwards to make sure no "poo" remains, including any blocks outside the range I'm editing that might follow the same pattern.

Nothing else should need to change. The local is method-scoped, so no other script or inspector field can refer to it. Scene files don't serialise local variables. The comments about parts dropping, parts being pushed along x, and zeroing the timer so PL drops once still read correctly with the new name.

A test should confirm that behaviour is the same as before. When a part's timer has passed, that part's x becomes 5000 and its y and z stay unchanged. PL goes down by exactly one per expired part, however many frames follow, because the timer is zeroed. A part whose timer hasn't passed stays where it is. If there is no automated test around this MonoBehaviour, a quick play-mode run checking that parts vanish on schedule and PL reaches the expected count is enough, given how mechanical the change is.